The locked-files dialog's starting state is called NoFilesSelected. That name is misleading. In this state the dialog lists the manually locked files and accepts live additions and removals, and the user can click unlock. The name suggests an empty selection instead of "waiting for the user to act." The state should get a name that describes what it actually is. The class documentation, the command comments and the event-handler guards should all read consistently with that name, and the dialog's behaviour should not change.

The view model drives the dialog through LockedFilesDialogState. The first state, currently NoFilesSelected, serves two purposes. UnlockOrContinueCommand uses it in its can-execute check, together with PartialFailure. OnABCManuallyLockedFileRemoved and the handler above it use it as a guard, so live pipe updates only change the list during the selection phase. Nothing in these uses has to do with whether files are selected. The state simply means the user hasn't committed to unlocking yet. Someone reading the guard "if state is not NoFilesSelected, return" could reasonably think updates are dropped once a file is picked, which is wrong.

I'm renaming the enum member to Idle rather than adding a second state or an alias. The behaviour is already correct, and an alias would leave both names in use. The class summary describes the transitions as NoFilesSelected → Unlocking → PartialFailure, or close. The comment on UnlockOrContinueCommand explains why the command is disabled during Unlocking. Both summaries need to use the new name so the documentation keeps matching the code. The comparisons stay exactly as they are; only the identifier they test against changes. KeepLockedCommand checks against Unlocking and doesn't need to change.

The enum declaration lives elsewhere and has to be renamed along with this file. I'll also need to find any other references to the old name, such as initial-state assignments, XAML triggers or converters that might bind to it by string, and any tests. Tests should confirm the same behaviour under the new name: the dialog starts in Idle, added and removed events change the list only while in Idle, and UnlockOrContinueCommand can execute in Idle and PartialFailure but not in Unlocking.